Two things go wrong when a past worship plan is opened. If I edit my working plan, pick another date and then press the button to return to the working plan, I get an older version back instead of the plan as I left it. And recycling a plan opened from the song-use list does not give exactly that plan's songs. Both should behave as they do from the calendar.

In CalendarChange, OldText is copied from RTB1 only when _calendarChange is 0 and selectedSongs has items. Later date changes skip the copy, so Button6 can restore a stale plan. An example: add two songs, remove one, then change the date. What should decide whether to take the snapshot is whether a past plan is already on screen, not how many calls came before. The song-use view probably already checks this with Button6.Visible. I will take OldText whenever Button6 is hidden. I will leave the _emergencyText copy tied to the counter, since that is a separate one-time backup. A test should remove a song, change the date, press Button6, and expect only the remaining song, in both the list and the text.

The song-use view writes the saved plan into RTB1 with a header but without the "Do NOT make changes if you plan to Recycle!" footer that CalendarChange adds. recycleSongs stops at that footer, so without it the parse probably runs on into the wrong text. Adding the same footer there should fix it. A test should save a plan, open it through songUse, recycle it, and check that selectedSongs and the non-empty RTB1 lines match the saved songs.